The colour pop-up test only checks that `InitColor` marks the right swatch. It never opens or closes the pop-up, so a regression in showing or hiding it next to a host control would go unnoticed. The test should open the pop-up over the test's list control, confirm it is visible with exactly the current colour checked, then close it and confirm it is hidden.

Right now the test creates a form and a list, exercises `NDrawHelper.DrawSingleBorder` and `DrawToBitmap`, and closes the `using` scope. Only after that does it build an `NColorPopupWindow`, call `InitColor(Color.Red)`, and count the checked `NPopupItem`s, asserting one checked item whose ARGB equals red. The pop-up is never shown, so `ShowPopupWindow` and `HidePopupWindow` have no coverage. Showing it needs a live owner control, which is the `list` inside that scope. That is why the pop-up code has to move inside the block rather than stay after it, where `list` is probably already disposed.

Inside the scope I'll call `ShowPopupWindow` with a small rectangle and `list`, then assert `Visible`. The checked-item count stays as it is, run against the opened pop-up. After that I'll call `HidePopupWindow` and assert `Visible` is false. I expect `ShowWindow` to fall back to a managed path in the test environment, but that still needs checking. I'll note it in a comment rather than depend on native behaviour. No other file needs to change.